In the goal properties form, pressing Remove on a goal's image deletes the image file right away and clears the goal's image path, even when I then close the form without saving. The goal ends up pointing at a missing picture, or its image is simply lost. Removing an image should only take effect when I save. Cancelling should leave both the file and the goal untouched.

At present btnRemove_Click deletes the file at _goal.ImagePath and sets _goal.ImagePath to null on the live goal object, then toggles btnRemove and btnBrowse. Because it changes the goal in memory and on disk, closing the form without saving cannot undo it. I plan to make Remove only flip the buttons. The save handler will read the pending state from btnRemove.Enabled: if it is disabled, the image path passed to MyGoalsLogic.UpdateGoal is null. Otherwise it keeps the current path, or a newly chosen file as before.

Deleting the old file belongs after UpdateGoal succeeds, so an ArgumentException for an empty name leaves the picture in place. I will capture oldImagePath before any changes. After the update I delete it only if the new path differs and the file exists. This covers both a removed image and a replaced one. A failed delete should show a message and still close the form. A test should cover both halves: Remove and then dispose without saving keeps the file and the goal's ImagePath. Remove followed by miSave deletes the file and stores the goal with an empty image path.